If a pet dies while the one-second syringe injection animation is still playing, then after the revive the syringe cannot be used on it again. The sickness it comes back with cannot be cured. Using the syringe after a revive should cure the pet normally, because otherwise the player is stuck.

The injection coroutine in SyringeController sets inSurgery, waits one second, and then checks MyPet.ai.CheckState(PetState.Dead). If the pet is dead, it logs a warning and yields break. That early exit leaves inSurgery true, as the existing comment says. Init only calls StopAllCoroutines, so a revive does not clear the flag either. The stale flag probably blocks the next drag or injection, and that is why the revived pet can never be cured.

I will clear inSurgery in two places. The first is the dead-pet branch, so the controller is ready again as soon as the animation aborts. The second is Init, because StopAllCoroutines can kill the coroutine before it reaches that branch. The syringe staying shown is fine, and I will reword the comment to say so. For the test, I start a sickness and deliver the syringe just before the 15 s limit so the pet dies within that second. I then assert the cause of death is VitaminDeficiency, revive through the diagnosis and handbook screens, wait for Sick again, inject, and expect "Status: CURED!".